The EvteLix HAN adapter wrapper does not expose the gateway's firmware information yet. The firmware versions of the smart meter gateway should be loadable through the adapter like contracts and register values, so TRuDI can show them to the user. While doing this, the tuple element names on the adapter's async methods should match the names the base class now uses.

This class forwards every interface call to hanAdapterInstance with ConfigureAwait(false). Both Connect overloads do this, and so do LoadAvailableContracts, LoadData and GetCurrentRegisterValues. There is no override for loading the SMGW info, so firmware versions never leave the adapter. The abstract base is also renaming its tuple elements: LoadAvailableContracts now returns contracts, and LoadData and GetCurrentRegisterValues return doc. The Connect overloads here still name their element cr, which probably no longer matches the name the base or interface declares, so I rename it to result.

I add LoadSmgwInfo(ct, progressCallback) as one more pass-through returning (List<FirmwareVersion> result, AdapterError error). It follows the existing forwarding pattern rather than building the list in this class. This keeps all protocol work in the instance. I still need to check that the base class declares LoadSmgwInfo as abstract or virtual with exactly that tuple shape, and that hanAdapterInstance implements it. The firmware data probably comes from the SMGW's FirmwareVersion and FirmwareComponent entries in the readout model. A test should pin three things: the wrapper returns whatever the instance returns, including an error with a null list; cancellation reaches the instance; and progress callbacks pass through unchanged.